In the color-scheme apply routine, the caller's scheme is read and written through the fields `agp` and `qv`. These names do not say which color each one holds. The method should use the scheme's descriptively named secondary and primary color members. Both the initial copy and the write-back need this, so the code reads clearly and matches the naming now used for related data elsewhere.

Right now the method builds a temporary FilledColorScheme `__loc`. It fills `__loc.SecondaryColor` from `scheme.agp` and `__loc.PrimaryColor` from `scheme.qv`, masking each with 4294967295. Depending on ChangeFlags and IsDirty, the colors may be adjusted. Afterward it copies them back into `scheme.agp` and `scheme.qv` with the same mask, resets ChangeFlags and returns ApplyChange. The trouble is only the names. The temporary scheme already uses SecondaryColor and PrimaryColor, but the caller's scheme goes through opaque fields. That hides the pairing, agp with secondary and qv with primary. Related code is moving the same way, with Info.cd becoming ItemCount and Info.crq becoming Revision.

I'll switch all four accesses to `scheme.SecondaryColor` and `scheme.PrimaryColor`, keeping the pairing, the masks and the casts exactly as they are, so behavior stays the same. The scheme's type probably needs to expose these members in place of agp and qv. Any other users of those names still need a look. A test should apply a scheme whose two colors differ and check that each color comes back in its own slot, not swapped, and still masked to 32 bits.